The map layout code computes the square map's side into one local and then copies it into a second local under a different name. That redundant alias makes the sizing logic harder to follow. It should use a single clearly named variable, and the layout must stay exactly the same.

Right now the layout block computes Math.Min(MainTabPage.Height - 170, MainTabPage.Width/2 - 20) into pictureColumnWidth. A few lines later it assigns that straight to pictureWidthHeight and never changes it in between. The name pictureColumnWidth is also misleading, because the value is the side of a square, both width and height, as the comment says. I'll compute the minimum directly into pictureWidthHeight and drop the intermediate. The later code already reads pictureWidthHeight, so none of it needs touching. The alternative is to keep pictureColumnWidth and rename every later use, but that touches more lines and keeps the less accurate name.

I still need to check that nothing further down in the method reads pictureColumnWidth. If something does, it has to switch to pictureWidthHeight or the build breaks. Behaviour is identical, so a test only needs to pin the sizing: a 1000×700 tab gives a 480 side and a top of 50, as the comments state.